The tip list layout code in TipPanel carries a redundant float cast on the per-row offset (lineDis * i) when it positions each list button. The cast adds noise to an already busy expression. The line should be simpler, and the buttons' on-screen placement must stay exactly the same.

When building the tip list, each instantiated button's anchoredPosition is shifted by a Vector2 whose y is a centering term, (float)(lineDis * 0.5 * (lineLength-1)), minus a per-row term, (float)(lineDis * i). The first cast is needed because the 0.5 literal makes that product a double. The second cast is probably pointless: if lineDis is a float, then lineDis times the int loop index i is already a float. I'll drop only that second cast and keep the centering cast.

The one thing to check before changing this is the declared type of lineDis. If it were a double, removing the cast would turn the subtraction into a double and the Vector2 constructor would fail to compile. An int or float works and gives the same values. The file should still compile, and buttons should land at the same positions for several values of lineLength.